This AppCtrl file no longer builds against the current Network_Library. It still imports `Network_Library.CmdProc` as a namespace and uses `ErrorParam` unqualified. The library now exposes `CmdProc` as a type in `Network_Library`, and the controller's shared `returnCode` field is declared as `CmdProc.ErrorParam`.

The file should compile and reference the error codes the same way as the neighbouring controller files. Reply handling must not change: during the select step of each write sequence, StackOverflow, NoWriteExecFlash and OK are all accepted. After the data is sent, only StackOverflow and OK count as success.

Right now this file opens with `using Network_Library.CmdProc;`. In three places it compares `returnCode` against bare `ErrorParam.ErrorParam_*` values: the version write, a second write sequence that follows the same pattern, and a third one further down. Each of these places has two checks.

- At status 1, the select step, the code accepts StackOverflow, NoWriteExecFlash or OK, then restarts `timeout_timer` and sends the data.
- In the inner `case 1` after the data, only StackOverflow or OK sets `error_code` to `AppControl.ErrorCode.SUCCESS`.

The comments in the code state this asymmetry on purpose, and it has to survive the edit unchanged.

The cause is in the shared controller state. The field `returnCode` is now typed `CmdProc.ErrorParam`, `lanController` is a `CmdProc`, and `ctrlCmd` is a `CmdProc.CommandParam`. So `CmdProc` is a class inside `Network_Library`, and `ErrorParam` is nested inside it. A `using` directive cannot name a class as if it were a namespace, so the old import probably fails to resolve. Without it, a bare `ErrorParam` has nothing to bind to.

The other controller files are making the same move. They drop the `Network_Library.CmdProc` import, add `using Network_Library;`, and write `CmdProc.CommandMode.Compatible` in full. I will do the same here: import `Network_Library` and write `CmdProc.ErrorParam.ErrorParam_*` at each comparison.

I considered two alternatives. One is `using static Network_Library.CmdProc;`, which would let the bare `ErrorParam` keep working. The other is a type alias for `ErrorParam`. Both are smaller edits, but they would make this file the odd one out. Its neighbours spell the nested types in full, and the field declaration itself reads `CmdProc.ErrorParam`. Keeping one spelling across the project makes later searches and renames predictable. The cost is only longer conditions in six `if` statements.

The edge cases are about not changing meaning while editing long boolean lines. In the three select-step conditions I have to keep exactly StackOverflow, NoWriteExecFlash and OK, joined by `||`. In the three data-step conditions I have to keep only StackOverflow and OK. NoWriteExecFlash must not slip in there, because that would turn a refused flash write into a reported success. The Japanese comment, which says a write that cannot be done is being treated as OK, stays as it is.

Other parts of this file may use `CommandMode`, `CommandParam` or other nested types unqualified. They would break the same way, so I need to search the whole file for any other reference that relied on the old import. Related reply-status names such as `RCV_TIME_OUT` and `RCV_COM_DISCONNECT` are being renamed in other files, so this file's switch statements also need a look against the constants as they are now defined.

A test should first confirm that the project builds. After that, for each of the three sequences, it should pin down the reply handling by feeding simulated reply codes to the controller:

- At the select step, StackOverflow, NoWriteExecFlash and OK each lead to the data being sent. Any other code does not.
- After the data step, StackOverflow and OK yield SUCCESS.
- NoWriteExecFlash at the data step does not yield SUCCESS.